In the code generator that turns a wizard command into MoveHome calls, the local variable that collects the call's arguments is named `l`. A single lowercase L is easy to misread as the digit 1 or a capital I, and it says nothing about what the variable holds. This matters here because the order of its entries must match MoveHome.Start's parameters. The variable should have a descriptive name so the method is easier to read and review. The generated output must stay exactly the same.

The method reads the wizard's parameter dictionary and branches on the reference type from "RefTypeLabelNumber". Two branches build a ParameterList held in a local declared as `l` before the switch. The MoveHome.Start branch adds directions, switch config, referencing mode and seven double values. The 2124 branch adds only RefHomePosition for SetReference. Each branch then formats the list into the string it appends to the StringBuilder. The comment above the Start branch warns that the order of these Add calls must match MoveHome.Start's parameter order, because unset values keep their place as blanks. With a one-letter name like `l`, that block of Add calls is harder to scan than it should be, and `l` looks too much like `1` in many fonts.

I'll rename it to `arguments`, since the list is exactly the argument list passed to the generated call. I thought about declaring a separate local inside each case instead of sharing one declared up front. That would change the method's structure, though, and C# case sections share one scope, so two cases would need braces or different names. Keeping one variable declared where it is now and only renaming it keeps the change mechanical. I'm leaving the order of the Add calls, the default values "-1" and "*", and the format strings untouched.

No behaviour should change. Every use of the old name inside the method has to be renamed, including the two string.Format calls, or the build breaks. I should still look for any other branch in the switch that uses `l` and rename those too. The compiler will catch anything I miss. A test, if one exists or is added, should check that the generated text for the Start case and for case 2124 stays byte-for-byte the same, including blank positions for unset parameters.